When the server rejects a taken nickname, the player sees "nickname already exists" but cannot log in under a different name: the next tap on the nickname button does nothing. Separately, on a first start the personal data file is not written and an error is logged. Both should work, with tests to back them.

NickButton sets click to true right after it sends CreatePlayer, so once a taken name comes back as an alert, every later tap is ignored and the login stops there. The existing TakenNameAlertsNickexist test only checks the alert and that Player.Me stays null, so it never noticed. I'll rename it to TakenNameAlertsNickexistThenAnotherLogsIn and have it click "Tommy2" after the alert, then run until Player.Me exists and assert its baseInfo.name is "Tommy2". Clearing click instead of setting it lets a second tap resend before any reply. I accept that as the cost of making a retry possible. The command-line Program needs to change with it so it can feed a second nickname whenever an alert shows.

For the first start, GameConfig only reads Config inside the Init coroutine. Probably, the code that writes the personal file runs before that and finds no config, which is the likely source of the "write LoadPersonalFile" error. I'll have the constructor read the config instead. The new FirstStartWritesThePersonalFile test starts a fresh world and calls Program.BuildLogo. It then asserts that PersonalData.txt exists under persistentDataPath. It also collects error messages from Application.logMessageReceivedThreaded and asserts that none starts with "write LoadPersonalFile". Whether Harness.NewWorld really clears an old PersonalData.txt, so that the file check means anything, still needs a look.